The client-wrapper interface in SOLRIRO.FenvaRex.Services.Dralelia.Interfaces exposes only part of what the streaming client uses from the wrapper. Code that depends on the interface cannot reach the underlying client, the batch settings, the connection listener, the connection settings, the communication ports or disposal. Callers and test doubles should be able to use all of these through the interface.

The interface has members such as CloseBatch but not the rest of the wrapper's surface. The streaming client's suspend and restore logic calls _lsClientWrapper.LsClient.connect() and reads IsConnected. Its reconnection handling probably depends on knowing when the connection listener is replaced. So the interface has to expose LsClient, BatchWaitTime, BatchJobThreadsLimit, the ConnectionListener with an OnConnectionListenerChanged callback, InitializeConnectionSettings(IStreamingSettings), GetNetworkConnectionProxy, ListCommunicationParameters, GetCommunicationState(int) and Dispose. Declaring Dispose directly, rather than inheriting IDisposable, gives the same member without changing the type hierarchy. Because ListCommunicationParameters returns key/value pairs, I need System.Collections.Generic.

The wrapper's partial class already implements LsClient, the batch properties, the listener setter (which stores the listener, pushes it to _lsClient and invokes the callback) and InitializeConnectionSettings. The remaining members still need a check in the other partial files. The wrapper uses a single port, id 0. Any mocks of the interface need updating. A test should check that setting ConnectionListener fires OnConnectionListenerChanged exactly once, and that InitializeConnectionSettings maps SessionId into the Password field.